In the single-player round, the metronome never sounds while a song plays, and the drum's Bluetooth status only shows in smart mode, so in other modes the player cannot see whether the drum is connected. Wanted: one metronome click per beat during play and none while paused, and the drum status visible in every mode. The round tests should check both.

Right now s_danren_new hooks the pref_bluetooth connection callback and calls refresh_ble_statu only inside the p_Config._moshi == 2 branch. In the other modes the btn_ble_text label is never filled in. I'll move that wiring ahead of the mode checks so every mode gets it. Nothing else in the branch depends on where it runs. The metronome is missing from the per-frame update that moves the slider and the time text. I'll add a beat threshold there: when _clip_mp3.time passes mPaiziSecond1, advance it by mPaiziSecond and call _playPaizi. Because the check is driven by the song's own time, a paused song doesn't advance it, so there are no ticks while paused. That is why I'm tying it to clip time and not to a wall-clock timer. Whether mPaiziSecond is set to a beat per the chart speed still needs a look. The test scene needs an _clip_paizi AudioSource with a short clip and playOnAwake off, plus the user_vip panel that the scene builder expects.

In the danren test I'll assert that the status text is non-empty. I'll count how often the paizi source starts playing: zero over 0.6 s while paused, then, after resuming, exactly the number of 0.5 s beat boundaries the song time crossed, and at least one. The jiemu test's expected result changes to "1", "1", "10", "20", "c", and I'll update it to match.